When downloaded measurements are assigned to assets and the asset-tag server is running but never answers, the desktop app hangs. The assignment step keeps waiting for a server response that never arrives, so the calling thread is blocked for good and the import never finishes. The wait should give up after a sensible period with no response or progress, so the import completes and counts the new assets. It should still keep waiting while the server is making progress. The fix also needs a regression test that runs quickly.

Today, once the connection to the asset-tag server succeeds, the code in ImportService reports progress and then loops on `_isAssignAssetInProgress`. Each pass sleeps 5000 ms through `ThreadSleeper`. Only the server response event clears that flag, so a server that is reachable but silent keeps the loop going forever. The existing comment even says so. There is a second, smaller problem: the flag is a plain bool set from the event path and read in a loop on another thread, so the compiler may hoist the read. I'll make it `volatile`.

A fixed total timeout would cut off a slow server that is still assigning assets. I'll count idle polls instead and reset the count whenever `_currentAssetsCount` changes. The loop stops after 12 polls in a row with no change, which is about a minute at 5 seconds each. After the loop I clear `_isAssignAssetInProgress` so later work doesn't see a stale "in progress". `_assetAssignServerConnectionSuccess` is still reset as before. One edge case: `lastAssetsCount` starts at -1, so the first poll always counts as progress and the limit is really reached on the 13th sleep. That is close enough to a minute.

For the test, I sign in and create the named global semaphore so the server looks awake, but nothing ever answers. I use an ImportService whose `ThreadSleeper` does nothing, so the idle limit is reached almost at once. The downloaded list is set by reflection on `_lstDownloadedImageAssetInfo`, because going through a tool download touches WPF's Mouse, which Mono cannot load. The test should pin down two things. The call returns within 10 seconds on a background task, and `NewAssetsCount` is 1 for a single unknown serial number.